The sprite atlas cache evicts the wrong atlas when it grows past its initial size. It drops the most recently used unused atlas instead of the least recently used one. Also, an atlas marked unused more than once keeps stale entries after it is unloaded or fetched again. That can make eviction fail on a missing key or unload an atlas that is back in use. Eviction should remove the least recently used unused atlas and track each atlas correctly.

`SetSpritesNotUseTag` appends the atlas name to `NotUseList` without checking for an existing entry, so one atlas can appear there several times. `UnloadAltas` and the fetch path both call `List.Remove`, which drops only the first match. After an unload, the leftover names still sit in `NotUseList`, but `AltasBase` and `RLUDictionary` no longer have them. The next eviction pass then indexes `RLUDictionary` with a missing key and probably throws. After a fetch, a leftover entry means an atlas the caller just took back can still be chosen for eviction. Removing every matching entry in both places fixes this. Deduplicating on add would also work, but clearing on removal keeps the add path unchanged and covers lists that already hold duplicates.

The eviction loop starts `max` at 0 and keeps the entry with the largest `RLUDictionary` value. That value is probably a usage stamp where a larger number means more recent use. To evict the least recently used atlas, I start at `uint.MaxValue` and keep the smallest stamp. If every stamp equals `uint.MaxValue`, `imax` stays 0 and the first entry is evicted, which is acceptable. Tests should cover three things: with unused atlases at different stamps, the oldest is evicted; marking an atlas unused twice and then fetching it removes it from `NotUseList`; and unloading a duplicated atlas leaves no entry that breaks the next eviction.